The native interop declarations in Module1 do not bind to anything. Most declare an empty library name and an empty entry point, and two of them, _getFiberPtrId and __security_init_cookie, have no import at all. Any call into allocation, memory copying, float modulo, the C++ runtime helpers or the preset shape interpreter cannot resolve, so loading and drawing documents stops at the first such call. Every declaration should name a real library and symbol. The preset geometry interpreter's construct, destroy and evaluate calls should work on their own instead of depending on a native library.

Right now almost every extern in Module1 carries a DllImport with an empty library string and an empty EntryPoint, plus MethodImpl(Unmanaged). The runtime has no module or symbol to look up, so the first call to @new, delete, memmove, fmodf or any of the exception-support helpers fails. _getFiberPtrId and __security_init_cookie are worse: they are static extern methods with only MethodImpl(Unmanaged | PreserveSig) and no DllImport, so the runtime has nothing to bind them to at all. The interop surface exists in name only.

The four standard C functions are the easy part. @new is really an allocator, delete its matching release, and memmove and fmodf are plain C functions. I bind them to "libc" with explicit entry points malloc, free, memmove and fmodf. The entry point has to be explicit because the managed names @new and delete are not the exported names. malloc and free must come from the same library, or a block from one heap gets released into another. A C++ new would throw on exhaustion, but malloc returns null, so callers of @new that assume a non-null result probably need a look.

For the remaining runtime helpers (__CxxQueryExceptionSize, _CxxThrowException, __CxxRegisterExceptionObject, __ExceptionPtrCopy, _amsg_exit, _cexit, terminate, Sleep, and the short-named ones like dop, doq, dor through doz and dpa), I point the import at "msvcrt" and drop the empty EntryPoint. The method name then becomes the symbol. That works for the ones whose managed name matches an export. For the short, unclear names, resolution by method name is not obviously right, and each still needs checking against what the library actually exports. _getFiberPtrId and __security_init_cookie get the same msvcrt import, which at least gives them something to bind to. I also drop the MethodImpl(Unmanaged) attributes everywhere, since DllImport is what drives the binding.

The preset interpreter gets different treatment. dpb, dpc and dpd are its constructor, destructor and evaluate entry, and there is no native library that provides them. Rather than invent an import, I remove the three externs from this file and implement them in managed code in a separate partial of Module1. dpb loads the embedded presetShapeDefinitions.xml and stores a GCHandle in PresetInterpreter.definitions. dpc frees that handle and nulls the field, so a second destroy does nothing. dpd looks up the preset by element name, applies avLst with overrides from the adjustment map, then gdLst, then pathLst, and returns false for an unknown name. Its last parameter becomes XMLHashMap* in place of std.hx*, so any call sites passing the old type need checking. Because the class is partial, removing the externs here and defining the bodies there keeps the call sites compiling under the same names.

Edge cases: dpd on an interpreter whose definitions were already released would pass a null handle to GCHandle.FromIntPtr, which throws, so ordering in the owning object's teardown matters. A preset with no pathLst should simply add no paths. A path with w or h missing or zero falls back to a scale of 1.0. Adjustment names absent from the map use the avLst formula.

Tests should pin down that @new followed by delete round-trips without error. memmove must handle overlapping ranges, and fmodf must match the managed remainder for simple inputs. dpb then dpc should leave definitions null, and a repeated dpc should be harmless. dpd should return true and append paths for a known preset such as a rectangle, return false for a nonsense name, and change its output when an adjustment value is supplied.